The FlashStates enum has five alias members, such as MadeAndSentPacket and SubSys_Read_Packet, that share values with the flash_* states. This makes state checks ambiguous and hard to read. Callers should use the real flash_* state names so each state has exactly one name.

The enum defines the flash_* states in order and then adds five aliases that reuse their values: SubSys_Read_Packet for flash_INITIALISATION_STAGE, Send_Repeat_Packet for flash_INITIALISATION_STAGE_1_15, SubSys_Read_RepeatPacket for flash_WRITE_ID_CHECK, MadeAndSentPacketline for flash_ERASE_BLOCKS and MadeAndSentPacket for flash_PROGRAM_PAGE. Because they share values, ToString, the debugger and switch statements could show either name. The alias name also says nothing about which flash step is running. I will drop the aliases and end the enum at flash_PROGRAM_PAGE_CHECKSUM. That changes no numeric value, so comparisons behave the same.

Every reference to an alias has to move to its base name. That includes the TX-complete check in the workflow engine for the R8C loop card cases and the TxCompleteStates array in the tests. The renames happen in the same place as the TrxState ones, and those probably need a look elsewhere as well. A test should confirm that TXCompleteHandler still fires for exactly the same five states.